The data-beat packing code in the image loader hard-codes the number of channels per pixel as a literal 3. It appears in the scratch array size, the pixel count, the channel indexing and the inner loop bound. The code should express that count through the existing named constant, so the packing logic reads clearly and stays consistent if the channel layout is ever revisited.

PackDataBeat takes an interleaved span of 16-bit RGB values and packs each pixel as 10-bit channels in green, blue, red order. It writes into a beat buffer that is cleared first, because channels are OR-ed in. The literal 3 is used in six places with one meaning, channels per pixel. It sizes the static PixelValues scratch array. It divides rgbValues.Length to get pixelCount. It is the stride when indexing into rgbValues. It bounds the inner loop over channels. A ChannelsPerPixel constant is probably already defined elsewhere in this class, since I am referencing it rather than introducing it. I will confirm that it exists and equals 3 before relying on it. Using it in every spot ties these uses together, so they cannot drift apart.

The behaviour should be identical. The green, blue and red reorder still uses the fixed offsets 1, 2 and 0, and those still assume an RGB layout. So this does not make the function generic over channel counts. It only names the stride and the count. If rgbValues.Length is not a multiple of the constant, integer division still drops the trailing partial pixel, as before. A test should pack a known set of pixels and check that the output bytes match the current output exactly, including the clamp of 65535 to 1023. It should also cover a span length that is not a multiple of three.